The `Board` debug helper, which prints the grid as text (`#` for settled blocks, `@` for the falling piece, `.` for empty cells), is harder to follow than it should be. It tracks the falling piece as characters and mixes the pivot filter into the row check. It should be easier to read while printing exactly the same output.

Right now `Board` allocates a `char[,]` the size of `MaxX` by `MaxY`. It writes `'@'` into it for each child of the active `EluoSiFangKuaiGameCtrlItem` that is not named "pivot" and whose computed row is below `MaxY`. The print loop then compares each entry back against `'@'`. Using a character as a yes/no mark, and relying on unset entries being `'\0'`, hides the intent. The pivot exclusion is also tucked into the same condition as the row bound, and it only takes effect after col and row have already been computed for the pivot.

I want a `bool[,]` mask of falling cells, and I want to skip the pivot child at the top of the loop so the remaining check is only about the row limit. The render expression then reads the mask directly. Settled cells in `ctrl.map` still win over the falling mark. This is meant as a pure readability change, not a behaviour change. A test should build a small board with a settled block, a falling piece and its pivot, and check that the rendered text is character for character what it was before.